Main_Menu has two small readability problems. LoadCredits declares `mc` as 0 and then immediately overwrites it from PlayerPrefs. ShowAlert names its Popup variable `tm`, which reads like a leftover. Tidy both so the code is clearer, with behavior exactly unchanged.

In LoadCredits, `mc` is set to 0 and then reassigned on the next statement from PlayerPrefs.GetInt("TGC", DefaultCredits). The zero is never read, so the dead store only adds noise. Initializing `mc` directly from the PlayerPrefs call removes it. The negative check that follows, `mc < 0`, still sees exactly the same value. Keeping a separate default would only make sense if some branch could skip the read, and none does.

In ShowAlert, the component from GetComponent<Popup>() is held in `tm`, a name that says nothing and probably suggests a text-mesh type. Renaming it `popup` matches its type. The variable is local, so nothing outside the method changes, and DoDialog still gets header, message and closetime in the same order. Neither edit alters behavior, so no new test is needed. Existing checks on credit loading and alert display should pass unchanged.